When a test is loaded into the reflex matrix view, the positive/negative display direction always gets reset from the saved advanced settings. This discards a direction that was already set some other way. The saved display-positive setting should apply only when no direction has been set already.

In the block that configures reflexMatrixControl1 for a test, the code copies several values from rs.ReflexAdvancedSettings: DisplayAsGraph, DisplayPositive, DisplayAs_0_15 and UseIntegrationInReflexDetection. DisplayPositive is assigned every time, so any direction already chosen through deferoReflexDirection is overwritten by the stored setting. That variable's name is unclear, and where it gets set still needs a look. From how it is used, I take a value of 0 to mean "no direction specified", and any other value to mean the direction is decided elsewhere.

The smallest fix is to guard only the DisplayPositive assignment with deferoReflexDirection == 0 and leave the other settings as they are. I prefer this to mapping deferoReflexDirection onto DisplayPositive here, because the nonzero case is probably already handled elsewhere. I still need to check that it really is. A test should confirm two things: with the variable at 0, DisplayPositive follows the stored setting; with any nonzero value, the stored setting does not override it.